The clam chowder mission test has to create and register Asami's end scene itself, because the host only joins the start scene to the event driver. The end scene, and Asami's borrow money start and end scenes, should be part of the built scenes, so that the mission plays its full direction in both the game and the tests.

Right now the host's BuildEvents joins only AsamiClamChowderStart to the EventManager, through a small MissionEvent helper. The clam chowder test gets around that by creating a GameObject named "ClamChowderEnd", attaching AsamiClamChowderEnd, setting its EventID to Mission_Asami_Clam_Chowder_End and calling events.Register by hand. The comment says the reason: the end scene's direction runs about 8 s and the mission tests only read the short scenario. That workaround hides whether the real scene is reachable through the event driver. I am moving to a SceneEvent builder that adds the clam chowder start and end scenes and the borrow money start and end scenes under events.EventParent.

In this test, I remove the hand-built object and check the state through the EventID constant. The test now depends on the built scene being found when the eight clams are caught. The assertions stay the same: the event is Complete, the mission is Rewarded, the "AsamiClamChowders" special event is set, and a second CompleteEvent returns false. The longer direction means the other mission tests need more time. One gets an extra "wait 8" before reading. The borrow money completion step goes from 3 to 8. Each test should confirm that the real scenes finish within those waits.